The device-setting contract types don't agree on one XML namespace. SMTP_ENTRY, POP3_ENTRY, IPP_ENTRY, IPV6_ENTRY and the other network entry types use one namespace. Classes in neighbouring contract files, such as SYSTEM_SETTING_ENTRY, NETWORK_SETTING_CAPABILITY_ENTRY and RFB_ENTRY, each use other, differing ones. Because of this, settings data exchanged with devices is qualified inconsistently, so nested entries can fail to bind when reading or writing. Every type in the device-setting contract should share the single namespace the device service expects, so the whole settings tree serializes and deserializes as one coherent document.

Every class in this file carries the same svcutil-style attribute stack: DebuggerStepThrough, GeneratedCode, Serializable, XmlType and DesignerCategory. The XmlType attribute on each one names a vendor-specific device_setting namespace. Across the contract, though, the same kind of type is declared under at least three other namespaces. One file has the network capability and RFB entries, another has SYSTEM_SETTING_ENTRY and the APL filter capabilities, and a third has its own set. All of these classes live in the one CLR namespace, Privovio.Bravalia.DeviceSetting.DeviceSettingContract, and nest inside each other. So the XML they map to is split across several namespaces that don't match.

That split is the real problem. XmlSerializer matches elements on both local name and namespace. When a parent type in one namespace holds a child type declared under another, the serialized document qualifies them differently. On the way back in, an element whose namespace doesn't match is usually just skipped. The result is silently null fields rather than a clear error. The fix is to give every contract type one shared namespace. In this file that means changing the XmlType namespace on SMTP_ENTRY, POP3_USER_ENTRY, POP3_ENTRY, APPLETALK_ENTRY, IPPS_ENTRY, IPP_ENTRY, LOGICAL_PRINTER_ENTRY, NETWARE_ENTRY, NETBEUI_ENTRY, IPV6_FILTER_ENTRY and IPV6_ENTRY. Here only the host part of the URI changes; the km-wsdl/setting/device_setting path stays the same.

I could pull the namespace into a shared const string and point every attribute at it, since attribute arguments accept constants. That would remove the duplication. But these files are in generated form, with GeneratedCode attributes and svcutil layout, and the other files are keeping literal strings too. Keeping literals leaves each file looking like tool output and keeps the edit mechanical and easy to review. I also won't regenerate the classes outright. Some of the sibling files have been hand-edited, with partial classes and reformatted attribute lines, and a fresh svcutil run would probably flatten those edits.

There are a few edge cases. The attribute line looks the same in every class, but I should replace only the namespace string and leave the other attributes alone. I need to check whether any member in these classes carries its own XmlElement or XmlArrayItem attribute with an explicit Namespace. That would override the type-level value and keep a stale namespace alive. The same goes for enums or helper types further down this file, outside the classes listed, that may still carry the old string; I'll search the whole file rather than trust the class list.

Beyond this file, the sibling contract files need the same treatment. So does anything else that names the old namespaces: service contract or message contract declarations, XmlRoot attributes, and any hand-built XPath or namespace manager used when parsing device responses. Those probably need a look, because a request wrapper left on an old namespace would leave the inner entries correctly qualified but unreachable.

For tests, the most durable check uses reflection. Enumerate every type in Privovio.Bravalia.DeviceSetting.DeviceSettingContract that has an XmlType attribute and assert that they all report the same Namespace. That catches any class missed now or added later. I'll back it with a round-trip test: serialize a settings tree that nests, for example, IPV6_FILTER_ENTRY inside its parent. Assert that the child elements carry the expected namespace, then deserialize the output and check that nested fields come back non-null.